The workload body tests still run every body inside one shared host process, picked by a name string such as "mffxc", "mfvc" or "firefly" that is passed as a wrapper argument. A benchmark run does not work that way: each body runs in the workload process of its own part, meaning the assembly that holds its content type. The tests should drive each body through that same process so they exercise what a real run exercises.

RunThroughBroker today sets "binary" to the location of the assembly that holds WorkloadHost. It then adds the body name after "%PCMARK_WORKLOAD_BIN%" in workload_wrapper_arguments, so mono starts one host that dispatches on that name. The bodies now live in their own workload processes, one per content type. So the helper should launch the process of the body it is testing and stop passing a selector. I'll change the parameter from a string to a Type. The binary then becomes the local path of body.Assembly.CodeBase, and the wrapper arguments keep only the quoted workload bin. Taking a Type rather than a new string-to-assembly table keeps the callers honest: typeof(MFFXCWorkloadContent) won't compile if the content type moves or is renamed. A map keyed by name could drift out of date.

The callers change to match: the MFFXC, MFVC and Firefly tests pass typeof of their content types. The doc comments need updating too, the class summary and the method summary, since WorkloadBrokerServer no longer serves anything in-process here. It's only the client driving the workload process. The phase sequence stays as it is: single init, init, work with finish answering the extra phase, results, deinit. One thing to check is that each content assembly really is an executable that mono can start with no arguments. The tests should pin down that every body runs in its own process and still returns its result XML and WorkExtra flag. For example, Firefly still enters the extra phase and MFVC does not.